The projects script driver has no single way to reach the engine's project manager, so project creation, opening and closing cannot go through the same path the tests use. It also still imports the PLCOpenXML script-engine namespace, a dependency it should not carry.

This helper class already wraps engine services as static accessors. The one just above checks that the object manager implements the newer interface and throws InvalidOperationException with Resource1.ObjectManagerMustImplementObjectManager2 when it does not. There is no matching accessor for the project manager, so anything in the driver that creates, saves, closes or reopens a project has to reach through Core.SystemInstances.Engine on its own. I want one internal static getter that returns Core.SystemInstances.Engine.Projects. It needs no cast check because IProjectManager is already the type callers want. Like its sibling, it does not guard against a missing engine. Callers are expected to run after the platform has started, as the tests do with Platform.Start().

I am also dropping the using for PELTELOR.ElreVia.ScriptEngine.PLCOpenXML. I need to confirm that nothing left in the file depends on it, otherwise the build breaks. Driver code that reaches the engine directly should probably move to the new accessor. A test should create a project through the engine's project manager, add and rename objects, then save, close and reopen the project, and check that the objects come back with their fields.